Some names in the UI and sharing code are misleading. In UI_Goal, the two saved label positions are called oldpos1 and oldpos2, which says nothing about which element each one restores. The screenshot-sharing entry point is spelled ScreenShortCoroutine. Give these clear, correctly spelled names so the code is easier to read and to search, with no change in behaviour.

UI_Goal keeps two Vector3 fields, oldpos1 set to (100, 0, 0) and oldpos2 set to (0, 67, 0). When the goal panel closes, the loop over the show entries writes them back: oldpos1 goes to each "bg/str" RectTransform and oldpos2 to each "bg/info" one. The numbers tell you nothing, so a reader has to trace the Find paths to learn which is which. I'll rename them after their targets, strOldPos and infoOldPos, and keep the values and the private, per-instance scope. Both fields are private to this partial class, but any other part of UI_Goal that uses them needs the same rename, and I still need to check for that.

GameShare.ScreenShortCoroutine is a misspelling of "ScreenShot", and the coroutine it starts is already named ShareScreenShot. It is public static, so every caller has to be updated together, including UI_Over. It is also worth searching for string-based references such as SendMessage or Invoke, which would not fail at compile time. A test only needs to confirm that the project builds and that the str and info positions reset as before.